Touch polling builds a new array of touches every frame, and it empties when no finger or mouse button is down. Callers must null-check the first slot and cannot keep hold of a touch across frames. The first slot should always be present and stable, and should show no flags when idle.

Right now BaconTouch.InputDevice gathers each frame's touches into a fresh list. It keys them by fingerId, with MOUSE_ID standing in for the mouse, and then replaces `touches` with that array. An idle frame leaves it empty. That is why the test helper Poll guards with `touches.Length > 0` and the end-of-touch test asserts null. I want `touches[0]` to always exist: index i maps to Input.GetTouch(i), and slot 0 falls back to the mouse's left button. The array only grows when there are more fingers than slots, and each object is updated in place through a per-instance phase setter. An empty slot just has isBegan, isMoved and isEnded cleared. This drops the fingerId lookup, because a touch's identity is its slot now. The mouse "moved" check can then compare against the slot's previous baconPosition directly.

In the tests, Poll can simply return `touches[0]`. After the ended frame, the next Poll should give back the same object with every flag false, so that is what I'll assert. The App-startup test also clears `Player.debugCurrentLanguage`. I'd guess some other test leaves it set and it leaks between tests, but that needs a look.